StatusData, the per-character and per-enemy status rows, cannot be filled in from outside the class because every property has a private setter. The new game tests need to build a few status rows by hand, the same way they already build item, skill and achievement rows, and give them known levels, abilities, rewards and drops. Until these properties can be assigned from outside, status data can only come from the game's own loading path, so party, equip and battle behaviour cannot be tested in isolation. The field names and the values the game reads back must not change.

Every XML-mapped property on StatusData has a private setter: StatusName, IsPlayer, EnemyType, Sort, Name, the level, object, attack, strong-point, script and growth fields, the three Ability properties, and the reward and drop fields. The class keeps a static dictionary keyed by StatusName, and the attributes say each row comes from XML. Nothing outside the class can assign these values, so status rows can only be made by whatever loader the class uses.

The new tests build scene data row by row through a helper, MainResource.Row, that takes field names and values. I still need to check exactly how that helper assigns values. Public setters are the simplest thing that works for it and for plain object initialisers in test code. They also fit XmlSerializer, which only handles public read/write properties. I could keep the private setters and have the tests reach them by reflection, or add a test-only constructor or factory. But that would leave StatusData unlike the other row types the tests already build, and every test would need its own workaround. So I am making the setters public and changing nothing else in the class: no attribute, element name or type changes.

Four getters do more than return the stored value. Name returns the text looked up through Cydetec.TextResources.GetString("names", name), not the raw value that was set, so reading it back gives the localised name. Init, Growth and Request return a Clone of the stored Ability, and the setter stores the reference it is given. A test that sets an Ability and then changes its own object afterwards will still affect the row. Callers that read these properties keep getting copies, as they do today. If one of these Ability fields is never set, the getter calls Clone on null and fails, just as it would now. Test helpers therefore need to fill in all three when they build a row.

Opening the setters means game code could now change shared status data at runtime. I should check the rest of the project for any code that relied on these rows being read-only, and for anything that serialises StatusData where exposing the setters changes the output. The other row types the tests build, such as ItemData, Achievement and the battle tables, probably need the same treatment. That work belongs in those files, not here.

Tests should pin down that a status row built by hand is read back through the same paths the game uses. Levels, Exp, Money and drop fields should come through unchanged. Name should resolve through the text resources. Init, Growth and Request should hand back independent copies, so that changing one of them does not alter the stored row.